Across the UserNameApp dialog helpers there are casts that do nothing: an int cast to int, and a literal charset value wrapped in an explicit byte cast. They add noise, draw redundant-cast warnings, and make these thin wrappers harder to read. The wanted outcome is the same code without these casts and with no change in behaviour.

In this file, LookupText passes its int id through an (int) cast before calling ResourceLookup.StringResources.GetString. SubstringFrom does the same with startIndex before calling Substring. The font setup for UserNameBox writes the charset as (byte)(134). Every one of these casts is an identity conversion or one the compiler already performs: 134 is a constant within byte range, so it converts implicitly to the byte parameter of the Font constructor. Removing them leaves the same calls going to the same overloads, with the same values.

I am keeping the (string) cast on LookupText(...) at the call sites. LookupText returns Object, so that cast is needed, and I am not changing the return type in this pass. Sibling files get the matching cleanup, such as dropping (string) on GetString results and on GetAppDirectory, and those also still need to build. No new test is needed. The check is that the project compiles with the same overloads chosen and the dialog font still uses charset 134.